On Mono the Properties form misbehaves in ways it does not on .NET. Adding a new property can write the new ID and default fields into whichever property was already selected, instead of into the new blank record. Properties with no stored pictures or management logo can fail to display. Saving does not reliably commit the edit the user just made. The form needs to behave the same on Mono as on .NET: new records get their own values, empty picture slots show blank, and saves keep the last edit. Otherwise users can silently damage existing property records.

The form follows the usual data-bound pattern. Saving calls Me.Validate() and then EndEdit, Update and Fill. The new-property routine calls PropertyBindingSource.AddNew() and then writes ID and the other defaults through PropertyBindingSource.Current. The seven picture boxes (Picture1 to Picture6 and Mgmt_Logo) are bound to the Image property with formatting enabled and nothing else. Each of these steps depends on .NET behaviour that Mono, judging by the comments elsewhere in the project, does not match.

The AddNew problem is the most serious. On .NET, AddNew moves Position to the new row. If Mono leaves Position where it was, every .Current assignment after it lands on the previously selected property. The ID is then overwritten with a fresh Guid, and the blank new row is left behind. Rather than count on AddNew moving the position, I take the row it returns, look it up with IndexOf, and set Position to that index. This works on both runtimes. It also costs nothing on .NET, where the position is already there. The same pattern is needed in frmInvoices, frmCharges and frmWorkOrders, so all four stay consistent.

For validation I want a single call that every save path uses, ValidateActive(Me), in place of scattered Me.Validate() calls. This covers both the save in the record-commit block and the navigator save button. The exact way it gets the active control's pending text into the row on Mono still needs a careful look. Whatever it does, it must leave .NET behaviour unchanged. Keeping it in one shared place means I don't copy per-form loops. frmInvoices currently has one such loop, calling WriteValue on each binding.

For the pictures, a DBNull column with formatting on has no defined null value. On Mono that probably means a failed conversion instead of an empty box. I pass an explicit DataSourceUpdateMode.OnValidation, which keeps the current write-back timing, and a 1x1 Bitmap as the NullValue. Empty columns then show a blank image. I still need to confirm that writing back treats that placeholder as null again, so a 1x1 image never gets saved into an empty slot. I also need to check that each binding gets its own Bitmap instance. The DateTimePicker binding in frmMain needs the same treatment, with Date.Today as its null value.

Testing should cover several cases. Adding a property while another is selected must leave the selected record's ID and fields untouched, and the new row must hold the new Guid. A property whose picture and logo columns are all null must load without error, and saving it must leave those columns null. Editing a text field and saving at once, without tabbing out, must persist the edit. The same AddNew and save checks apply to invoices, charges and work orders.